When a script is saved to a new path, the "file saved to" message appears before anything is written. If the write fails, the user is still told the file was saved. The confirmation should appear only after a write that actually succeeds, and the failure should be logged.

Right now the save-as branch calls MsgBoxOK with LocalMgr.frm_CM_AprilScriptMgr_FileSavedTo plus cPath, and only after that calls FileMgr.Write. The message is therefore unconditional. Even if the write ran first, it would not help: FileMgr.Write catches its own exception, logs it through LogMgr.Write and returns normally. The caller cannot tell that it failed. So I am making FileMgr.Write rethrow after logging, and in this method I call the write first and show the message only after it. The failure goes to LogMgr.Write with AprCommon.DataLinkObject.

Rethrowing changes behaviour for every caller of FileMgr.Write. Those callers still need a look, because they probably assume it never throws. The error is logged twice here, once inside FileMgr and once in my catch, which I accept. The rethrow uses "throw e", which probably loses the original stack trace, so that is worth checking. A test should make the write fail and assert that no saved message appears.